When someone creates a document, the title they type also becomes the file name. The title should be checked for that role before anything is written. A blank title, a title with characters the file system rejects, or a title ending in a dot or a space should each get a clear, localized message saying why it cannot be used. A trailing dot or space is a problem because Windows drops it, so the file would not carry the title's name. Creating a document and renaming one should also agree on which heading counts as the title.

`DocumentFactory` turns a title into a file through `TargetPath`, which trims it and appends ".md". Nothing in the factory gives callers a single place to ask whether a title can be used at all. Each caller either checks on its own or finds out when the file operation fails. I want one static check that the UI and other callers can run before planning a document. It returns null when the title is fine, or a localized reason otherwise. Returning a message string instead of throwing lets a dialog show it inline.

The check covers three cases. A null, empty or whitespace-only title gets `Title_Empty`. Characters from `Path.GetInvalidFileNameChars()` get `Title_InvalidChars`. The offending characters are de-duplicated and joined with spaces, and control characters are printed as U+XXXX because they would be invisible otherwise. A title ending in '.' or ' ' gets `Title_BadEnd`, since Windows strips those and the file would not match the title. The end check runs on the untrimmed string, so trailing spaces are rejected instead of silently trimmed, while leading spaces still pass and are trimmed by `TargetPath`. The set of invalid characters depends on the platform, so a test asserting specific characters should use ones that are invalid everywhere, such as '/'. The three resource keys must exist in the core text resources, or `CoreText` will not find them.

The title heading is the first level-1 heading inside DOCUMENT HEADER. The factory finds it with its own copy of the search that `DocumentRenamer.UpdateTitle` also performs. The renamer looks the section up by the literal name, and the factory uses `SectionNames.DocumentHeader`. Two copies of one rule can drift, so I move the lookup into an internal static `DocumentRenamer.TitleHeading` and have both places call it. That needs a using for the Operations namespace. I am not creating a shared helper in Text because the renamer already owns the rename rule, and the factory's own comment says it follows that rule.

`SolutionPlan` no longer takes the path as its first argument, so the factory's planning call must match the new constructor. Every other construction site and every reader of that member still needs a look. The class probably no longer needs `partial`, but I should confirm nothing else declares a part of it. Tests should cover each validation outcome, distinct reporting of a repeated invalid character, and the U+ form for a control character. They should also check that a created document and a renamed one pick the same heading, including when DOCUMENT HEADER is missing.